Two behaviours of the shapefile cleaner have no test coverage. First, records whose value field is empty should count as zero when filtering by a range. The run should not report an error, and an empty record that duplicates another should still be dropped as a copy. Second, when several polygons are exact copies, the one with the highest value should be kept. A larger polygon that only starts at the same first vertex is a different shape and must not be merged with them. Both rules should be pinned down so later changes cannot quietly break them.

The existing tests cover cleaning in 2D with and without a projection and keeping holes on the surviving polygon. Nothing yet exercises a value field that contains empty cells, or polygons that share a starting vertex without being equal. Those are exactly the inputs where a shortcut in the comparison or the value parsing would go wrong. The first would probably show up as an ERROR line in the output or as missing features in the output files. The second would make the wrong polygon survive. I only need new tests here. The cleaner itself should already behave this way, and running the tests will confirm it.

For empty values I build a point layer with a double field "V" and a text field "NOME", so the results can be read back by name. The layer holds "a" with 5, a copy "a2" at the same location with no value, a lone "b" with no value, and "c" with 50. I run it with SC_READ set to "1" and a range of 0 to 10. I then check three things: the output contains no "ERROR", the inside file "vazios_dentro[0-10].shp" holds exactly "a" and "b", and the outside file "vazios_fora[0-10].shp" holds only "c". This shows two things at once. "b" being inside means empty is read as zero, not skipped or rejected. "a2" being absent means the empty copy still goes through duplicate handling, and "a" wins over it, since 5 beats an empty value treated as zero.

For the polygon case I make three squares anchored at the origin. There are two of size 10, "a" with 5 and "copy" with 7, and one of size 20, "larger" with 9, which sits between them in input order. If duplicates were detected only by the first coordinate, "larger" would be grouped with the small squares and, having the highest value, would be the only survivor. The expected "_limpo" output is "copy" and "larger". That means the highest-valued true copy is kept, and the larger square survives on its own. I also assert that the first feature's maximum X is 10. That checks that the kept "copy" geometry really is the small square and not the larger one.

Both tests write into the shared work directory, so the file names must not clash with the other tests. The expected names come from the existing Names helper, so the array order has to match what that helper returns. I should check that before settling the expectations.